The shared UI init sets up the sidebar, header and mobile side menu, but the rules that decide which panels show automatically are never initialised with them. Those rules should be ready before the other controllers start, so the panels they govern behave correctly from the first frame.

SharedUIController.Init logs its entry and then initialises SidebarUIController, the header, and the mobile side menu in order, each behind a null check. Nothing initialises the auto-show rules component, so any logic that relies on those rules runs against an uninitialised object, or never runs at all. I'm adding an AutoShowRules reference and calling its Init first. That order probably matters, because the sidebar and header may consult the rules while they set up. The summary comment on the class should list the new first step.

I'm keeping the same null-guard pattern as the other controllers rather than making the field required. That way scenes that don't assign it keep working unchanged. The field still has to be declared and serialized next to the others, and AutoShowRules needs a public Init, which I still need to check. A test should confirm that AutoShowRules.Init runs before SidebarUIController.Init, and that a missing reference is skipped without error.